The inventory screen no longer lines up with the shared menu widgets it uses. The card grid's setup call now takes its card list under the parameter name `cardList` rather than `dataList`. Buttons are meant to get their standard press, highlight and disable feedback without each caller asking for it. Until the inventory code matches, that screen does not build, or it keeps repeating a choice that should be made in one place. The goal is to bring the inventory controller in line so it compiles and its buttons and grid behave as before.

Right now the inventory controller repeats the same two habits at every call site. Each button it sets up (confirmUpgradeBtn, confirmEvolBtn, sellCardPageBtn, handbookPageBtn, and confirmSellCardBtn in both its amplify and sell roles) calls Init with a callback, a localized label and an explicit UIButtonTween.TweenType.PressOrHightlightOrDisable. Each time it fills the card grid, whether for the main list, upgrade, amplify, sell, evolution material or the handbook-style monster list, it calls CardGridController.GetInstance().gridView.Init(MenuButtonType.Card, dataList: dataList), passing the list by name.

The grid view's Init now calls that argument cardList, so every named dataList: argument here fails to compile. That is the hard breakage. The tween argument is a separate matter. Every button in this controller asks for the same press, highlight or disable behaviour, which is probably what button Init uses when no tween type is given. Spelling it out at each call site is noise, and it ties this file to an enum it has no reason to care about.

For the grid, I'm keeping the named-argument style and only changing the name to cardList, rather than switching to positional arguments. The named form guards against picking the wrong optional parameter if the grid's Init has several. There are seven or so of these grid calls spread through the controller, including ones followed by Refresh and RestrictGridView. I'll change all of them the same way and leave the surrounding Refresh and RestrictGridView calls alone.

For the buttons, I'm dropping the third argument rather than passing a different tween, because the aim is unchanged behaviour. Before I rely on that, I need to check that the two-argument Init really ends up with PressOrHightlightOrDisable. If it defaults to something else, every inventory button would quietly lose its disabled look, and confirmSellCardBtn matters most there, since the sell view sets isEnable to false right after Init. I'm leaving the isEnable assignments, the label strings and the evolution button's colour and label handling as they are. The Start method uses LABEL_EVOLUTION for confirmEvolBtn while the later re-init uses LABEL_EVOLVE. That difference was already there and isn't part of this work.

Nearby code is moving in the same direction. Some callers now leave out the trailing arguments of GameTools.DoAction and DialogManager.ShowDecomposeDialog, which now have defaults. The leaderboard dialogs switch to a simpler dialog call with no OK label. I don't need to touch those from here, but other screens that still pass dataList: to the grid view, or the tween type to button Init, probably need the same treatment. I should search the project for both patterns so the build isn't left half-migrated.

A test should check two things. First, each inventory mode (default list, upgrade, amplify, sell, evolution material selection and the monster collection list) fills the grid with the expected cards after the rename. Second, the buttons still show press and highlight feedback and look disabled when isEnable is false, most clearly on confirmSellCardBtn when the sell view first opens with nothing selected. The evolution confirm button should also keep its default colour and label after its second Init.